Chart tick steps come out as zero when the plotted range is small. This happens for the water depth axis and for the symmetric offset axis. A zero step gives no usable ticks. The step should always be a positive whole number, covering at least the range over 10 ticks.

Both step getters pass their range through Scale with a count of 10 and cast the result to int. The depth one uses WaterDepth.ElevationValue. The symmetric one uses twice the largest offset, with a zero max already replaced by 0.5 to avoid NaN from Log10. The cast truncates, so any scaled value below 1 becomes a step of 0, which is useless and probably causes a division or infinite loop wherever ticks are generated. The existing comment even admits that truncation gives 0. Truncation also undershoots fractional steps generally.

I'll round up with Math.Ceiling and then clamp with Math.Max to at least 1. Rounding up means ten ticks still cover the range. The clamp guards against Scale returning 0 or a negative value, for example from a zero or negative depth. I'll update the comment to match. Tests should check that a small depth range and a zero max each give a step of 1. They should also check that a fractional scaled value such as 2.3 gives 3.